Refresh messages for saved items use vague or mismatched kinds: this fragment listens for Saved and Overlay, while publishers send PropertyResult, SearchCriteria, SearchTitle and others. As a result, saving a property or search elsewhere in the app may not update this search-results view. Its handlers should react to those save events.

This fragment subscribes to FragmentRefreshMessage and switches on m.Content. For RefreshType.Saved, it looks up the matching property in data.SearchResponse by PropertyId and updates it. For RefreshType.Overlay, it copies IsSaved and SearchCriteriaId into data.FilterSortingBundle. The trouble is that publishers name the same events differently. The save helper sends PropertyResult and SearchCriteria, an adapter sends SearchTitle, and the other fragments listen for Saved or Favorites. A save made in one place probably never reaches this handler.

I'm consolidating on two intent-named kinds, SavedPropertyChanged and SavedSearchChanged, so every publisher and subscriber agrees. I'm not adding more aliases to the switch. The two case bodies stay as they are; only their labels change. The other subscribers and publishers change in step, and any remaining uses of the old names still need a search. A test should publish each message and check that the matching property's IsSaved, or the bundle's saved-search fields, update.